The killer enemy doesn't follow its path properly. It only moves on to the next corner when the player is close, not when it reaches the corner itself, so it stalls or overshoots. It can also take several hits after it has already died. Path-following should advance on reaching each corner, and a dead killer should ignore further contacts.

In KillerAI.MoveAlongPath, _currentDistance is the squared distance from the killer to playersTransform, not to _currentDestination. So the "> 1" test only fails once the player is within 1 unit. Until then the killer keeps stepping toward a corner it has already passed, and the path never advances. The fix is to measure against _currentDestination, not the player as the doc comment says the method does. EnemyAI and MechAI repeat the same mistake and need the same one-line fix so the enemy types behave alike.

OnTriggerEnter subtracts health per contact. Destroy is deferred, so once _health drops below 1, later contacts in the same frame still run the damage code and whatever death handling follows it. An early return when _health < 1 stops that.

Tests should pin down two things. A killer walking a multi-corner path advances to the next corner with the player far away. A second bullet contact after death has no effect.